When a UI interactive element is initialized more than once, or re-pointed at a different interactive object, it keeps listening to the old object's visibility-state event. This causes duplicate or stale callbacks. Re-initializing should leave exactly one subscription, to the current object only.

Right now `Initialize` assigns `InteractiveObject` and then unconditionally adds `OnActivityStateChange` to `interactiveObject.OnInteractionVisibilityStateChange`. The comment already admits the problem: calling it twice subscribes twice. Only one unsubscribe runs in `OnDestroy`, and it is probably against the current `InteractiveObject` only. So any earlier object keeps a dangling handler into this UI element. Re-initializing with the same object fires the handler twice per state change.

The fix is to detach from the previously stored `InteractiveObject`, if there is one, before overwriting the field. This covers both cases: same object and different object. I'm not adding an "already initialized" guard, because pooled or reused UI may legitimately be re-bound to a new object. A null check handles the first call.

Tests should check three things. A double `Initialize` with the same object yields one callback per event. Re-binding to a new object stops callbacks from the old one. `OnDestroy` still leaves no handler attached.